The axis info class no longer fits the updated data-access API. Its position reading is built without the polling mode the other machine data classes now declare, and it gives the Position refresh period as a bare number. It should match the rest of the machine data model so it builds and polls the same way.

Today the axis constructor creates PositionValue as a SingleValueData<int> keyed "PositionValue" plus the axis number, with only the key. It then builds Position as a PooledSpecialValueData<double> with a bare 100 for the period, and a lambda that divides PositionValue.Value by 6400.0. The sibling classes (PartsInfos, RecoveryBucketInfos, PartRecuperatorSystemInfos) are moving to constructors that take a retrieval mode from MachineConstants, and they pass GetAlways. I do the same here for PositionValue so axis positions are fetched the same way as every other machine value.

For Position, I pass TimeSpan.FromMilliseconds(100) instead of the raw integer. The 100 was probably meant as milliseconds, but that is only an inference; an explicit TimeSpan removes the guess about units. This means importing System and TISIS.MachineBackend.Access.Data.Machine. The assignment order has to stay, because the Position lambda reads PositionValue. The per-axis key suffix and the 6400.0 floating divisor stay as they are. A test should check that axis 2 still reads "PositionValue2", that a raw 12800 still gives 2.0, and that Position refreshes every 100 ms.